The enum members that TextProtocol writes as type tags are currently named `str`, `integer` and `flt`. These names are terse, inconsistent with one another, and sit too close to C# keywords and built-in type names. The data-type enum should use clear, uniformly prefixed member names, and TextProtocol's encoding should follow that renaming. The bytes it writes must not change.

Today TextProtocol writes a one-byte type tag before each field. The message name, which is always the first field, and every `push(string)` are tagged with `TextProtocolDataType.str`. `push(int)` uses `integer` and `push(float)` uses `flt`. After the tag it writes the value: the raw bytes for ints and floats, and a length followed by the UTF-8 bytes for strings. The tag names are inconsistent: one is abbreviated, one is spelled out, and one is a truncated keyword. The enum members are being renamed to `TPDT_String`, `TPDT_Integer` and `TPDT_Float`. Because the enum probably lives in another file, every reference here has to move to the new names or the code won't compile.

I'm only changing the names, not the values. That means the enum's numeric values have to stay exactly as they were, so encoded messages keep the same bytes on the wire. I still need to check that the enum declaration keeps the old ordering, or better, explicit values. I also need to find any decoder or other consumer that switches on these members, possibly on the other end of the protocol, and update it the same way. A test should encode a name plus one int, one float and one string. It should then assert that each tag byte equals the cast of the matching renamed member and that a round-trip decode returns the same values.